The marks SMS and the marks-and-attendance correspondence pages no longer build, because each page's code is split across partial class files that declare the same members twice. Both pages should compile again, so staff can send marks SMS to parents through the SMS gateway.

This file's Page_Load registers Correspondence_markssms for Ajax. On the first request it also sets the MasterBody onload attribute to _onBodyLoad(). Another partial file of the same class probably has its own Page_Load, so the class defines the member twice and will not compile. The same problem affects Correspondence_marksnattendance, which repeats Page_Load and the objAdmin field. I'll remove the duplicate from this file and keep the other file's version, since that file already holds the send handlers. I still need to check that the surviving Page_Load also registers the Ajax type and sets the onload hook. If it doesn't, the client script stops running. The SMS code here uses the gateway types, so this file needs GSMCommunication imported.

Other parts have to move with this. The page's controls need field declarations. The parent mobile lookup becomes long, because ten-digit numbers overflow int. The default comparisons and the SendMarksSMS signature must change to match. A test should construct the pages and call their Ajax methods. It should check that sending adds the expected messages to the outbox.